The control-check and import code is cluttered with casts that add nothing. Documents are cast to IContentEntity just to reach Content. Streams are cast to Stream. Arguments are cast to object, Exception or delegate types. Sums in the VAT book checks are cast to decimal before being compared. These casts make long lines like the book deserialization and ratios 2.5 and 2.6 hard to read. They also suggest conversions that may not be happening. I want these spots to read plainly while every check, import and message receive behaves exactly as it does today.

Today each control-check class reads the purchase book, sales book, their supplementary sheets and the issued-invoice journal. It picks the document by its Knd ("0000080", "0000081", "0000090", "0000091", "0000120"). It builds an XmlSerializer for the matching schema type and deserializes from ((IContentEntity)doc).Content. The message receive activity writes into ((IContentEntity)message).Content and rewinds it the same way. The import builders wrap arguments in (Stream), (object), (Exception), (ICreateQuery5Analyzer) and (Action<int>) null / (Func<bool>) null. The ratio checks 2.5 and 2.6 compare sums after casting the book totals to decimal.

None of these casts is asked for by anything the code shows. For the document and message casts, the cleanup only compiles if the static type already exposes Content. Probably the document interface takes it from IContentEntity, so the cast is an upcast that cannot fail. The comment above the first deserialization says the cast "throws if the document does not carry raw content". That comment describes the cast, so I need to check whether it was ever accurate. If the cast is a plain upcast, the comment is misleading and should be reworded or dropped rather than left describing code that no longer exists. For the import builders, passing a BufferedStream where a Stream is expected, or a string where object is expected, needs no cast. Null literals for the progress and halt callbacks also bind without explicit delegate types, as long as no other overload of StreamCopyTo makes the call ambiguous. I'll let the compiler confirm that.

The decimal comparisons need the most care. Removing (decimal) from BuyKnig.СумНДСВсКПк, BuyKnigDl.СумНДСИтКПк and BuyKnigDl.СумНДСИтП1Р8 is neutral only if those properties are already plain decimal. If any is double or float, the comparison with val1 simply won't compile, so the compiler catches that. If any is a nullable decimal, though, the code compiles and the meaning changes silently. Today the cast throws when the value is missing. Without it, the lifted comparison yields false and the check records an error result instead. I need to confirm the generated schema types for these fields before dropping those casts. If one turns out nullable, I'd keep that cast.

I'm choosing to strip the casts in place and not restructure the code. One could hoist the XmlSerializer instances or pull the repeated deserialize-and-take-node pattern into a helper. But that changes behaviour around exceptions and object lifetimes, and it is a separate piece of work. Here the aim is readability with identical behaviour, so the edits are mechanical and the same pattern applies across the check classes for both schema generations, the receive activity and the import classes.

Edge cases to keep in mind: the comment in the other check class says a malformed document throws during deserialization and no results come back for the whole return. That still holds, because the Deserialize call itself is untouched. In the inventory import, the stream is copied to the attachment and then read again by GetParamValue while left at its end. Dropping the (Stream) cast there doesn't change that ordering. The exception rethrow still keeps the original as the inner exception.

For tests, I'd pin down that each Knd still fills its matching book or journal from a sample document. Ratios 2.5 and 2.6 should give the same success or error results on matching and mismatching sums. A received message should end with its content rewound to position 0, and the import builders should produce the same entity content and attachment parameters as before.